HotSpaces activities with fractional coordinates load wrongly on machines that use a comma as the decimal separator, such as German systems. A value like X="10.5" should mean ten and a half, but on those systems it can come out as a different number or fail to load. Content files always use a point, so labels, rectangles, ellipses and polygons should load the same on every machine, whatever its regional settings.

The HotSpaces loader reads label block X/Y, rectangle X/Y, ellipse X/Y/width/height and polygon Points from XML attributes. It probably converts these text values with a call that follows CultureInfo.CurrentCulture. Under de-DE the "." is a group separator, so "10.5" is probably read as 105 or rejected. The existing test uses only whole numbers, so it would not catch this.

The content format is fixed and uses a point, so I will make every numeric read in the loader use CultureInfo.InvariantCulture. I will not set the thread culture at startup, because that would also change how the UI formats numbers for the user. The Points attribute needs care. It is one comma-separated list of x,y values, so I should split it on commas first and then parse each piece as invariant. The parsing must not depend on the list separator of the current culture. The sibling HotSpots label loader and the Puzzle model have the same problem, so they need the same treatment. The code that writes these files probably needs a look too.

The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It uses fractional values on every kind of element: the first block's X, the rectangle's X, the ellipse's X, Y and width, and the first polygon vertex. Polygon points are stored relative to the position, so the vertex at 500.5 should read as 50.5 when the polygon sits at 450. Checking that value shows the parsing and the offset working together.